When a runtime has no download address or its download fails, the error text begins with the runtime's own name. Wherever that message appears next to the item, the name is probably shown twice. The message should state only the problem, such as the missing address or the failure reason.

In the Downloader, the download method throws InvalidOperationException in two places: when item.FileName is empty, and after every mirror has been tried, with the last reason. Both messages start with item.Name. The new console entry point prints the item list, and a failed item's message probably ends up in item.Message, which is shown on the same line as its name. That would repeat the name. I still need to check how InstallQueue turns the exception into the item's message to be sure.

I'd rather drop the name from the exception text than strip it where the message is shown. The item is always known where the message is displayed, so the exception only needs the cause. Both messages change: the empty-FileName one becomes just the missing-address text, and the final one keeps the reason after the colon. The existing download test only checks that the message contains "404", so it should still pass. A stricter check could assert that the failed item's message does not start with its name. That test also now deletes the package files it downloaded, so it leaves nothing behind.